The login tests never check what the clinic program does when its folder has no Config.ini. Without a config file it is supposed to hand off to the setup program, and a broken hand-off would leave a fresh install with no way forward. A test should pin this down.

The login tests cover logging in with a user and opening the main window with that user's menus. Nothing covers the first-run path, where MyOdonto.exe starts in a folder without Config.ini. The other suites are moving to running the real executables in a throwaway program folder. There, CarpetaDePrograma can start a program and then wait for a window from another program it launched. I use that same helper rather than calling the login form in-process, because the behaviour I care about is a process starting another process.

The test starts MyOdonto.exe with no arguments in a fresh CarpetaDePrograma. It asserts the process exits within 60000 ms, then asserts that a MyOdontoConfig window shows up. The setup program has no internet in the test environment, so it only gets as far as its own start check. Its window appearing is the observable sign that the hand-off happened. The Using block disposes the folder, which probably ends whatever is still running.